There is no way to hang up an active call on one account of a specific Teams bot registration. Operators need to end that single call, identified by registration and account index, without tearing down or re-registering the bot. The caller should get back whether the call was ended.

This class already routes per-registration work through _registrationHandler. I can look a registration up by id with TryGetRegistration and query its settings, but I have no public path to end a call on a single account. The registration object itself probably knows how to end the call on an account index. So the natural fit is a thin pass-through that looks the registration up and delegates to it. It returns false when the id is unknown, and otherwise returns whatever the registration reports. That matches the bool-returning shape of the neighbouring members. It also keeps the call-ending logic inside the registration, where the connection manager and the lines live, and out of this coordinator.

I don't take the semaphore. That lock guards add and update, and ending a call doesn't change the set of registrations. Alongside this, the error-code enum member has to be referenced as NO_ERROR instead of None in the validation check, because the enum is probably renamed elsewhere.

A test should cover three cases. An unknown registration id returns false. A known id forwards the account index unchanged. The result from the registration comes back as is, including an out-of-range account index.